Several methods in this form hold their outcome in booleans named only `b` or `bFlag`. These are the RowState check in AssignData, the save results in two save paths, the table-level validation result, and the past-date check in CheckChangeDayYn. From the name you cannot tell what the value means or which way it points. You have to read back to where it is assigned. Please give each of these locals a name that says what it records, so the save, validation and date-check logic reads clearly. Behaviour must stay exactly as it is. The same naming cleanup is going on in sibling forms.

Today AssignData sets `b` to true when the first row of m_dtTable is already DataRowState.Modified before any assignment happens. Later, after the customer fields are filled in, it calls AcceptChanges on that row when `b` is false. That resets the RowState so the automatic fill does not count as a user edit. The name `b` hides all of this. Calling it `bWasModified` makes the later check read as "if the row was not modified before, reset it." In the two save paths the local holds the result of DbInsert or DbUpdate, picked by m_saveMode, and `!b` triggers MSG_SAVE_FAIL. In the validation block it holds IsValidInput's result. CheckChangeDayYn's `bFlag` starts true and becomes false when past-day input is not allowed and dtpDealdate is before m_DtToday.

The problem is only readability. Each name should state its meaning and which way it points: `bSaved` in both save paths, `bValid` for the validation result, `bAllowed` for the date check. The date check's return value means "this date change is allowed," so `bAllowed` matches how callers probably use it. I could also restructure these, for example return the insert/update result directly or turn CheckChangeDayYn into a single expression. But that changes control flow in code that has no tests around it, so I keep this to pure renames. The sibling forms are getting the same treatment, such as `iHoldType` and `dTotal`, and I match their style of a type prefix plus a meaningful word.

Each variable is local to one method, so a rename touches only its declaration, its assignments and its checks. Nothing else in the class should refer to them, but I'll confirm the file builds. The two save blocks are nearly identical and get the same new name. The switch has no default case, so a SaveMode other than ADDNEW or EDIT still leaves `bSaved` false and shows the failure message. I keep that untouched on purpose and don't fix it here. I also keep the existing trailing whitespace in the second save block as it is.

Nothing observable changes, so existing tests should pass unchanged. A regression check should confirm four things. A failed insert still shows the save-fail message. Validation failure still moves focus to the mapped control. A row that was not previously Modified still ends up with its changes accepted after AssignData when a customer code is set. A past date with m_bPastDayInputYn false still returns false from CheckChangeDayYn.